The report tests build their sample database by hand. They open a raw SQLite connection, run the DB_PN.sql schema script, insert the rows and then point SerialNumber.ClassNumberDB.DatabaseName at a temp ".mdb" file. Other tests already share a common way to create a fresh test database. Because this class sets things up on its own, it can drift from the shared setup and from how the application now finds its database. I want the report tests to use the same shared setup as the rest of the suite, with the same sample data.

Right now SampleDb encrypts Number1 and makes a uniquely named file in the temp directory with a "pn_report_" prefix and an ".mdb" extension. It opens a Mono.Data.Sqlite connection to that file. It reads DB_PN.sql from the application base directory and runs it, then runs the two INSERT statements for M_SYOKUIN and M_SYOKUIN_KAZOKU, then any extra statements passed in through the `more` ParamArray. Last, it sets SerialNumber.ClassNumberDB.DatabaseName to that file path. So this one test class knows the schema script name, the connection string format, and how the application is told which database to use.

That knowledge belongs in one place. The project appears to already have test helpers, NewTestDb and Exec. NewTestDb gives back a folder, and Exec runs a statement against a named database file inside that folder. The fact that it returns a folder and not a file, and that the file is addressed as "DB_PN.MDB", suggests the application now finds its databases by folder plus a fixed file name. A single file path set directly on DatabaseName is probably no longer the shared mechanism. I still need to check that NewTestDb both creates the schema and points the application at the new folder. If it does not, the report queries would read the wrong data or find no tables.

I will keep the shape of SampleDb: one loop over an array of SQL strings joined with `more`. The only difference in the array is that the schema script is no longer in it. The loop now runs only the data inserts, each through Exec(folder, "DB_PN.MDB", sql). I considered keeping the local connection and just changing the path. That would keep the duplication and the direct Mono.Data.Sqlite dependency, which this class no longer needs once the helper owns the connection. So the Mono.Data.Sqlite import goes away, and System.IO probably stays only if something else in the file still uses it. That still needs a look.

Opening a connection per statement through Exec costs a little more than one shared connection. With two inserts plus a few extra statements, that does not matter. The order still matters, though: callers that pass `more` may update or delete rows the base inserts created. Concat keeps the base statements first, so that order holds. The sample data must stay exactly the same: three employees, one retired on 2026-09-30, the encrypted my-number on employee 1 and the spouse, and the three family rows, one of them flagged as not counted. The expectations in the report assertions depend on those values.

Nothing else in this class should need to change if the tests only go through SampleDb and then call the report code. I should check whether any test reads DatabaseName directly or cleans up the temp file itself, because that path no longer exists. Cleanup of the new folder probably belongs to the shared helper.

The existing report facts are the test. They should pass unchanged, which shows that the shared setup produces the same schema and that the application reads from the folder it creates. One thing worth checking is that two report tests running one after another each see only their own rows. That confirms NewTestDb gives a fresh, isolated database each time, as the old per-call GUID file name did.